The per-game interface setters on CGameControlFrameInventory (Layout, LegacyStyle, Motion, and CreateScript where present) wrap their right-hand side in an explicit nullable cast to the concrete node type. That type is already what the expression produces. The cast makes every setter harder to read and probably draws redundant-cast analyzer warnings across all the game variants. I'd like these setters to read plainly while keeping exactly the same behaviour: null clears the value, and a foreign interface implementation throws ArgumentException.

Each setter, such as IGameControlFrameInventoryMP4.Layout, builds a conditional expression. When value is non-null it yields `value as Engines.Control.CControlLayout`, or throws ArgumentException("A GBX.NET node is required.", nameof(value)) if that conversion fails. When value is null it yields null. The whole thing is then wrapped in `(Engines.Control.CControlLayout?)`. Since the `as` branch already has type CControlLayout and the other branch is a null literal, the conditional's natural type is already the nullable node type. The outer cast adds nothing.

I'm dropping only the outer cast and leaving the inner `as` and throw expression alone. The `as` is what turns the interface-typed value into the concrete node, and the throw is what rejects foreign implementations. Rewriting into pattern matching or a helper method would also work, but it would change every generated setter's shape for no gain. Removing the cast keeps the existing comments accurate, because null-clears and throw-on-foreign semantics are untouched. I leave the getters alone: their cast from concrete to interface type is still needed for the return type.

This has to apply consistently to every game variant: MP4, TMT, TM2020, VSK5, TMF, and probably more. That includes the CreateScript setter with CMwCmdBlockMain. These look generated, so the generator template likely needs the same fix, which still needs a look. Tests should pin down three things for each property: assigning null clears it, assigning a library node round-trips through the getter, and assigning a foreign implementation throws ArgumentException with parameter name "value".